HardwareId is a value type used for comparing and hashing devices, and two things about it are wrong. ToString treats the id and spec themselves as a format string, so an id with braces, such as "{abc}", gets mangled or throws instead of printing as "{abc}, x". A default instance, where Id is null, throws when compared with Equals or ==, or when hashed. The output should always be exactly the id and spec separated by a comma. A null Id or Spec should be handled without throwing, and should equal only another null, so these values work in collections and comparisons.

ToString passes the concatenation of Id, ", " and Spec as the format argument to string.Format. Any brace in either value is read as a format item. That either throws a FormatException or changes the text. Device ids often contain GUIDs in braces, so this is a real risk. The fix is a fixed "{0}, {1}" format with Id and Spec as arguments. I keep string.Format with InvariantCulture instead of plain concatenation because the invariant-culture call is probably there to satisfy an analyzer rule.

Equals calls this.Id.Equals(...), which throws NullReferenceException when this.Id is null. That is exactly the state of a default struct. The == operator delegates to Equals, so it inherits the same failure. The static string.Equals with InvariantCultureIgnoreCase accepts nulls on either side and returns true only when both are null or both match ignoring case, which is the semantics I want. GetHashCode passes Id into StringComparer.InvariantCultureIgnoreCase.GetHashCode, which throws ArgumentNullException for null. I map a null Id to string.Empty before hashing. A null Id and an empty Id then share a hash even though they are unequal under Equals. That is allowed, because a shared hash never breaks the contract that equal values hash alike. The comments on Equals, GetHashCode and == describe the old throwing behaviour and have to be rewritten to match.

The existing HardwareIdTests case already checks case-insensitive equality, hashing and the plain "abc, x" text. I'll extend it with an id containing braces, asserting that "{abc}" and "x" print as "{abc}, x". Tests should also pin down that a default HardwareId compares equal to another default instance, is unequal to a populated one, and hashes without throwing.